The creature's route on the world map is a single straight line. The map offers route buttons at the next crossroad, but there is nothing to choose between: every section sits in one lane, and a choice changes nothing about where the creature goes. The route should fork at every point into an upper and a lower branch. The way taken at the next crossroad should be the one the player got the creature to accept, or else the creature's own pick. Given the same seed and the same choices, the route should always come out the same, and it should carry over through save and load.

Today UpdateRoute turns the travelled distance into a section index and keeps a window from one behind to SectionsAhead ahead. Each section comes from CreateSection, which is seeded only by the map seed and the index. IndexY is always 0 and every tile sits at z = 0. The window is rebuilt when the current tile or section is missing, the tile's section is not the current section, or the current tile's x no longer matches the current index. Biomes come in runs of BiomeRunLength, and each run's biome is seeded from a negative index. Nothing in this system ever reads a path choice, so the trust-checked route buttons have nothing to act on.

I want every point to be a crossroad that leads one lane up or one lane down. The system has to remember which lanes were taken. The last crossroad passed goes into GlobalMapPositionX and its lane into GlobalMapPositionY. The last two ways taken go into two bits of CurrentPathIndex. Those two bits are enough to rebuild the section behind, the current one and the next one. Sections further ahead follow the creature's own pick, which I derive from the section seed so it is deterministic. The one exception is the crossroad at GlobalMapPositionX + 1: if IsFuturePathSelected is set, IsTopPathSelected wins there. When the creature passes that crossroad, the choice is consumed and both flags are cleared. A loop advances the crossroad state one step at a time, so a large jump in distance (tests add several hundred metres at once) still walks every crossroad in order. I'd rather store this compact state than keep a growing history. It is probably persisted with the rest of WorldMap already, but I need to check that save and load cover it.

Lanes must get into the seeds, or parallel branches would be copies of each other. I add the lane, times another odd constant, to SectionSeed. Lane 0 then gives exactly the old seed. The biome blocks gain a band across lanes in the same way, with a floor division so negative lanes group correctly. Band 0 keeps the old run seeds. CreateTile places the tile at lane × BranchOffset on z, and IndexY records the lane.

The early return needs one more condition. Picking a different way at the next crossroad changes the lane two sections ahead without changing the current index. So the check also compares the lane of CurrentPath at current + 2 against the recomputed one. When the window is rebuilt at the same crossroad, I keep the existing tiles whose positions are still on the route. That way their models and scavenging state survive a change of mind, and only the branch that changed gets new tiles. From current + 2 on, each MapSections column also holds the sibling branch of the crossroad before it, top branch first, so the map can draw both options.

For the creature's position on the map, I lerp between the lanes of the current and next section by BiomeProgress and scale by BranchOffset. Edge cases: at current = 0 the first index is 0 and there is no section behind, so the branch that uses the older bit never runs. The lanes array has room for SectionsAhead + 2 entries. Lanes can drift without bound, but byte IndexY only wraps, and that field is informational.

Tests should pin down several things. The same seed and the same choices must give the same CurrentPath. The route buttons must set the choice only when the trust check passes, and the choice must be cleared once the crossroad is passed. Clicking a scavenging location must still work now that tiles sit off the centre line. Biome events must still start when the creature walks into their section. Any existing code that assumes z = 0 or a single section per column needs a look.